The boss test builds the boss and its blood bar by hand and pushes them into BossControl's private fields. That skips the real path, where BossControl instantiates both from the External/Boss0 prefabs, and it breaks if those fields are renamed. The test also stops after one hit, so nothing checks that killing the boss ends the battle. The test should let the game load the boss the normal way, check that a partial hit lowers the life and the bar without winning, and check that enough damage destroys the boss and wins the battle.

Right now the test creates an inactive "Boss0" object and adds a Boss0 component. It hangs the head, hand, clip and sight parts under it, activates it, and builds a separate BossBlood object with its bars. It then writes both into BossControl.instance through Fight.Set on "_boss0" and "_bossBlood". It hits the boss for 300 and expects 0.9 life and a 0.9-wide Blood1 bar, since BOSSData gives boss 100201 a life of 3000. This reaches into private fields and never goes through the instantiation BossControl does. The GAF clips are also never given an animation, so the death clips probably cannot play or finish, and the win path can't be tested.

I want to serve the prefabs the way the game expects. I bind an empty in-memory asset bundle with PrefabAssetManager.Bind, with its second argument set to true; what that flag means still needs a look. I then register the boss under "External/Boss0/Boss0" and the bar under "External/Boss0/BossBlood" with EngineHost.AddAsset. The other fixture also does the same for "Local/GamingMap/Level_100102", so this follows a pattern rather than adding a new trick. The prefab objects sit active under an inactive "Saved" holder. That way their own Awake and Start probably don't run, while the clones BossControl makes do run. Setting the fields directly would be shorter, but it keeps the coupling this change is meant to remove.

For the death to finish, every GAFMovieClip needs to be initialized. I give them a GAFAnimationAsset with a "play" sequence from frame 1 to 10, so the hurt and dead clips have real frames to step through. The bars now go under "BossBlood/..." in the holder. I also set GameFlag.hasStart and hadBoss to true, because the battle should believe every zombie has come and gone. Without that, killing the boss probably wouldn't count as a win.

Since the objects are now clones, the test can't keep references to them. I reach the boss through BossControl.instance.GetBoss() and the bar through GameObject.Find("BossBlood(Clone)"), then Blood1 beneath it. That relies on Unity's clone naming and on only one such object existing, which holds for this test.

The test should pin down three things. After 300 damage, the life is 0.9 and the bar is 0.9, and GameFlag.gameWin is still false. After a further 2700 damage, which brings the total to 3000, GameFlag.bossDestroy becomes true within 200 steps of EngineHost.RunUntil. Finally, gameWin is true. The step bound keeps a stuck death animation from hanging the test. Whether 200 steps is enough for the dead clips to end still depends on how the boss code drives them, so I'll check it.